The Windows Store build of the kit store does not work. Every kit reports that it cannot be bought, so nothing is offered for sale. Restoring purchases does nothing. A purchase is reported as successful whatever the Store actually answered, and the kit is not unlocked. Code waiting for the product list is never told that the list arrived. The wanted outcome: kits the Store lists can be bought, a cancelled or failed purchase stays locked, and restoring unlocks exactly the kits the user owns. Players should get what they paid for and nothing they did not pay for.

Today the product-list handler builds each `KitProduct` with `productIdentifier` and `title` swapped: the listing's name becomes the identifier and the derived `productTitle` becomes the title. Nothing can later be matched by ID. The handler also never marks the list as received, never clears `waitingForProductRequest`, and never calls `requestCallback`, so callers wait forever. `CanPurchase` simply returns false. `RestoreTransactions` only logs. The purchase handler's non-error branch reports `PurchaseState.Success` without looking at the status, and it unlocks nothing. `PurchaseKit` assigns `purchaseCallback` after calling `requestProductPurchase`, so a handler that fires quickly could find the callback still null.

The fix for the list handler is to swap the two fields back. After the loop it should set the flags and call `requestCallback` once with true, then clear it. `CanPurchase` should answer true when the cached list holds a product whose identifier matches the kit. I compare against `productPrefix.ToLower() + kitId`, which assumes the Store's identifiers are lowercase. That is probably right, but the casing against what `PurchaseKit` sends still needs a look.

For unlocking, I make the purchase handler reuse restore instead of granting the kit directly. Restore asks the Store what the user owns for every listed product and unlocks each owned kit through `InventoryPermissions.AddKit`. The kit ID is taken from the identifier after the last dot. This gives one path that decides ownership for both purchase and restore. The purchase callback then reports Success only for `Succeeded` or `AlreadyPurchased`, and Failed otherwise. The restore callback gets whether a product list exists. A restore before the list has arrived therefore reports false and unlocks nothing.

Other code has to follow. `PurchaseResults` should default to `NotPurchased` when its status cannot be read, so that a read failure does not count as a sale. `BuyPane` should close as bought only if the restored kit is actually permitted. The `Etcetera` alerts need real dialogs so the restore and purchase flows can show their messages.

Tests should pin down four things. A locked kit is offered for sale and stays locked without payment. A purchase the Store grants unlocks the kit. A restore unlocks only the kits the user owns. A non-success status leaves the kit locked.